The remote storage provider, which works against the server's file store through the web connector, currently drops file metadata. Writing a file keeps only its content, so title, comment, keywords and thumbnail are lost. Reading metadata only reflects the server's file times. Writing a published asset's parts fails whenever resources or resource references are present. File ids are just server paths rather than the ids the store itself assigns. The provider should store and return the store's metadata per file, accept an asset's resources and references, and use the store's real ids in both directions, so assets round-trip through the file store without losing information.

Today `WriteFile` with bytes sends the content alone to "put". The summary comment even says the server's times stand for the metadata, so the `FileMetadata` argument is ignored. The object-array overload throws `NotSupportedException` if anything past the first two parts is non-null. That is exactly what the published asset service passes when an asset has resources or resource references. `LoadMetadata` reads the file item and returns its `Metadata`, which carries only times. `GetId` returns `path.ServerPath`, and `GetPath` resolves the id as if it were a path. None of this matches a store that keeps title, comment, keywords and a thumbnail per file, assigns each file an id in its directory list, and answers "get_metadata&ids=..." for those ids.

For writing I want a multipart form. The content goes in as the file part, named with `path.FileName`. Title and comment are separate fields, keywords repeat as one field each, and the thumbnail is base64. The two asset parts go in as "resources" and "resource_references", cast from `content[2]` and `content[3]` as strings. Null fields are left out. I'll make this a private `RequestData` subclass that overrides `CreateContent`. The web connector may call that more than once, on a retry for instance, and building a fresh `MultipartFormDataContent` each time avoids sending a disposed stream. When the byte overload gets a null `metadata`, it keeps sending the plain bytes as before, so callers that never cared about metadata see no change.

`Send` builds the request string from action and path. The metadata request is shaped differently, a query with ids rather than a path. So I'll split out a `SendRequest` that takes the full request, a name for the not-found message, and the `RequestData`. `Send` then becomes a thin wrapper over it. The 400-and-above handling stays in one place, and a 404 still becomes `FileNotFoundException`, with the id or the path in its message.

Ids come from the parent directory's "list": I look for the `item` whose `path` attribute equals the server path and take its `id` attribute. If there is none, I throw `FileNotFoundException` rather than returning null. `GetPath` goes the other way. It asks get_metadata for the entry and resolves the entry's `path` element through the existing `ResolvePath`. `LoadMetadata` uses `path.Id` directly when the Mri already is an id, such as an asset link. Otherwise it calls `GetId`. From the entry it reads title, comment, keyword elements, the base64 thumbnail and `modified`. `modified` fills both Created and LastModified, since the store keeps only one time. An entry with an `error` attribute counts as not found. A missing entry does not, because the `?.` check treats null as no error, and that needs care: as written, a null entry would be returned rather than thrown. I should make sure the not-found branch really covers a missing `entry`.

The costs are real. Each `GetId` lists a whole directory, and `LoadMetadata` does a list plus a get_metadata for each path that is not already an id. Batching several ids into one get_metadata call would be better later. For now I'll keep per-path tasks, which fits the `IEnumerable<Task<FileMetadata>>` shape. Other parts of the project probably relied on ids being server paths, including cached ids and code that passes ids to `ResolvePath`. Those callers need a look, along with any test fakes of the web connector, which will need to answer "list" with ids and answer get_metadata.

Tests should check several things. A put with metadata should produce a multipart body with exactly the non-null fields, with keywords repeated and the thumbnail in base64. A put without metadata should still send raw bytes. The asset overload should send resources and references instead of throwing. `GetId` should pick the matching item's id and throw when the item is absent. `GetPath` should resolve through the entry's path. `LoadMetadata` should map every element, including a missing thumbnail or keywords, and should throw `FileNotFoundException` for an entry marked with an error.